Upgrade levels and character skills are read through bare array indices such as propLevel[0], propLevel[2] and property[5]. Readers must remember which number means prop, time, coin, gold or score. We want each slot referred to by name, with gameplay and saved progress behaving exactly as now.

At startup Global loads three upgrade levels from PlayerPrefs: "propLevel" into slot 0, "timeLevel" into slot 1 and "coinLevel" into slot 2. Player reads slot 0 for propertyAdd, slot 2 for coinLevel, and slot 1 when a time pickup is collected. Player's property array is indexed the same way by number: 0 rocket, 1 magnet, 2 protect, 3 time, 4 gold, 5 score. GameOver and PlayerSetting also pass 4 and 5 to mean gold and score. Nothing ties a number to its meaning, so a wrong index compiles without complaint.

I'll give each slot a named integer value and cast it at each index, rather than splitting the arrays into separate fields. That keeps the array layouts and any code that loops over them as they are. The named values must equal the current numbers exactly, or saved levels and skill values will land in the wrong slot. Every call site in Player, GameOver and PlayerSetting needs the same rename, along with comments that mention property[4] or property[5]. A test should check that each PlayerPrefs key still fills the same slot, and that coin, score and time results are unchanged.